In the order tests, only the document's grand total has a small reader. Other header totals, such as the KDV4 total, are read with an inline SQL query wrapped in a double conversion, written out by hand each time. This makes the assertions harder to read. It also invites copy-paste drift as more tests check tax or discount totals on the order master.

I want one short way to read any total column of an order header by document series, with the grand total as the default. Existing assertions should read the same way whichever total they check, and their expected values should not change.

Right now the test class has a one-line helper, `GenelToplam(seri)`. It runs `SELECT GENELTOPLAM FROM SIPARISMASTER2 WHERE EVRAKSERI = '{seri}'` through `_f.Sql` and converts the result to double. Every grand-total check uses it. In the detail-delete test, the KDV4 total is checked with a fully spelled-out `Convert.ToDouble(_f.Sql("SELECT KDV4TOPLAM FROM SIPARISMASTER2 ..."))`. So the same query appears twice, differing only in the column name. Other changes that come with this will probably add more checks on header totals, and each of those would repeat the inline form again.

The underlying problem is that the helper hard-codes its column. There are two ways to handle it. One is to add a sibling helper per column, such as a KDV4 reader next to the grand-total one. The other is to give a single helper the column as a parameter. A family of near-identical one-liners grows with every new total the tests care about, so I prefer one parameter. I'll rename the helper to something neutral, `Toplam`, because it no longer reads only the grand total. I'll give `sutun` the default `"GENELTOPLAM"` so the common case stays a one-argument call: `Toplam("SK")`, `Toplam("SX")`. The KDV4 check becomes `Toplam("SX", "KDV4TOPLAM")`.

The column name is interpolated straight into the SQL text. That is fine here because only literal column names written in the test file ever reach it. It is not meant to take arbitrary input, and I'll keep it private to the test class as the current helper is. Existing behaviour carries over exactly: the same table, the same series filter, and the same double conversion. The expected values therefore stay as they are: 60, 104 and 148 in the save-and-update test, and 21.6 and 3.6 with precision 6 in the delete test. If the series has no master row, the helper converts whatever `_f.Sql` returns, just as the old one did. I'm not changing that behaviour in this step.

Some queries stay inline on purpose. One is the `COUNT(*)` check that combines `DOVIZKODU = 'TL'` and `KDV4TOPLAM = 10` in a single condition. Another is the `MIKTAR` read from `SIPARISDETAY2`. Neither is a single header-total read by series, and bending the helper to fit them would blur what it does. The ID lookups on the detail table stay inline too.

Every call site of the old name has to move to the new one, or the file won't compile. Within this class that means the three calls in the save-and-update test and the two lines in the detail-delete test. I should still search the test project for any other use of `GenelToplam` in case it was referenced elsewhere, although a private instance helper probably isn't. Any new tests arriving alongside this should use the parameterised form for other master totals rather than write their own queries.

As for what the tests pin down, nothing about the API's behaviour changes. The point is that the same assertions still hold after the rename. The grand total follows line adds and updates. After deleting the first detail line, both the grand total and the KDV4 total are recomputed from the remaining line, at 21.6 and 3.6 respectively. Deleting the last line removes the master row. Running the suite should confirm that the helper returns exactly what the inline queries did.